In the playlist view model, the property that builds the "move/copy to playlist" target list and the check for whether any target exists use opaque local names like `mts` and `mts2`. Anyone reading or maintaining the playlist menu logic has to decode what each query holds. Give these locals names that say what they contain, with no change at all to which playlists are returned or when the command is available.

The getter builds a list of target playlists. When `Owner.SelectedPlaylist` is non-null, it queries `Owner.PlaylistsViewModel` for every user-type playlist other than the selected one. Otherwise it takes all user playlists. The availability check queries all user playlists and compares the count. A selected user playlist needs more than one, since it counts itself. A selected non-user playlist, or no selection, needs more than zero. The query variables are `mts` and `mts2`, and they tell the reader nothing. That matters here, because the two branches differ only in whether the selected playlist is excluded. I'll call the exclusion query `targets` and the plain user-playlist queries `userPlaylists`. Reusing `userPlaylists` in both members is fine because the locals are scoped to separate accessors and branches.

This is purely a rename. The where clauses, the null checks, the `Count()` comparisons and the `ToList()` calls stay as they are. The null checks on LINQ query results are always true, and leaving them alone keeps the change behaviour-neutral. The locals are not referenced anywhere else, so nothing outside needs to change. I would also like to realign the continuation lines of each query under the new names, but the formatting can stay as it is. Existing tests, or a quick check that the target list still excludes the selected user playlist, should cover it.